Across the codebase, values are wrapped in casts that do nothing, such as casting to object, string or DateTime when the value already has that type or converts to it implicitly. This is noise that analyzers flag. Remove these redundant casts without changing any behaviour.

In this file, the settings row builds its parameters by calling parameters.Add for Key, Param and Value1 through Value4, each wrapped in an explicit (object) cast. Those properties are probably strings. A string converts to object implicitly, so the cast adds nothing, and dropping it should leave the call resolving to the same Add overload. I still need to check that Add has no string-typed overload that would now win. That is the one way removing the cast could change behaviour. The comment about empty strings becoming NULL under CheckDataParameters still applies.

I am leaving the LinkId line alone. There the (object) cast is needed so the conditional operator has a common type with DBNull.Value. The same sweep touches other files: the pk12 alias loop, the FormatWith result, DayOfWeek(d), and the dbParams.Add calls for right, agendaId, parPolId and stateId. Tests should confirm that the saved parameter values, including NULLs, stay identical.